Only the simple swinging exit gate is exercised today. The LAN and online match scenes in the test harness build no exit gate, so the other gate kinds (slide, double slide, double push) never run under test. The double push door in particular should swing both halves open when a player crosses the gate, drop their colliders so the way is clear, and shut again with colliders back on at the next round's restart. I want a match test on a LAN map that uses the double push door to prove this whole cycle works.

Right now the harness's `Gameplay` level builds one gate with a single `Doors` child and two box colliders, and it leaves `gateType` at its default. The LAN and online scenes get no gate at all. I'll pull the gate building into a shared helper. It picks `gateType` from the maze number modulo 4 and gives the two-door kinds separate `leftDoor` and `rightDoor` children, each with its own collider. The LAN and online scenes then call the same helper. The offline and tutorial mazes keep the swinging door, so the existing test stays as it is.

In `GateController`, the open tween chains two `setOnComplete` calls. One disables the door collider, and the other runs `_actionAfterGateOpens`. The second call probably replaces the first callback, so the colliders would never be switched off after opening. I'll merge both into one callback: disable the collider, then run the follow-up action. A test checking only the door angles would pass even with this bug, so it has to assert on the collider.

The test hosts a LAN DeathMatch and bumps the map number by 2 to reach the third map (forest). It walks the local player into the gate and first asserts that the gate really is `DoublePushDoor`, so a wrong map choice fails loudly. After that it checks that the round is won, that the left door sits at 270° and the right at 90°, and that the left door's collider is off. The LAN round end isn't wired up here, so I fire `GameManager.gameRestart` directly. Then I check that the left door is back at 0° and the right door's collider is enabled again.